Two bugs show up when processing tolerance annotations and cloning measurements. In one branch, the annotation removed alongside the thickness and location entries is the wrong one: it should be the datum. Separately, the clone's specified orientation features are cleared whenever the original has any, which wipes them in cases where they should be kept.

In the branch that builds `deleteAnnotations` and `diaOrRadAnnotations`, each deletion is paired with the annotation at `clone.Annotations.IndexOf(thick)`. The third deletion currently adds `rad`, but this branch deals with a thickness, a location and a datum. So the datum is probably left behind while `rad` is removed. Swapping that argument to `datum` keeps the rest of the bookkeeping unchanged, including the three `diaOrRadAnnotations` additions.

In the measurement remapping code, `SpecifiedOrientationFeatures` on the clone is cleared unconditionally and then refilled by walking `assemblyOriginal`. That only makes sense when `assemblyOriginal` is `_assemblyObjects` itself. For any other list, the later loop probably cannot refill the features, so clearing loses them. I'll guard the `Clear` with a `ReferenceEquals` check against `_assemblyObjects` and still add the count to `expected` in both cases. I still need to confirm the loop's counting stays correct when the clear is skipped. A test should check two things: a clone remapped against a different list keeps its orientation features, and the datum is the annotation deleted in that branch.